The change-notifier inside TimeVariableProvider no longer matches the current IBindingNotifier and IChangeListener interfaces, so it fails to build. Time variables must keep working as bindable values: readable, watchable, and able to notify their listeners when they change.

The nested notifier in TimeVariableProvider explicitly implements IBindingNotifier through members named Evaluate, RegisterChangeCallback and UnregisterChangeCallback. Its RunCallback calls HandleCallback on the listener. The interfaces now declare their members under different names, whose meaning is unclear. Explicit implementations have to match the interface exactly, so this class no longer compiles. BindingTemplate is being moved to the same member names for registering, removing and reacting to changes. So the fix is to match the interfaces, not to revert them or add adapter methods. I rename the three explicit implementations and the listener call, and leave the bodies alone: the getter delegation, the lazily created m_Callbacks list, and the null guard on unregister.

Other implementers and callers of both interfaces probably need the same alignment and still need checking. A test should pin down three things. Reading through the interface returns the Getter result. A listener added through the interface is notified when NotifyChanged runs, and is not notified after it has been removed. Removing a listener before any has been added does not throw.